The designer windows (register editing, language profiles, reports) have no common view of a device module or register to work against. Today a module is only a plain data holder with its registers and IO features. The designers need modules and registers exposed in a form they can browse and edit: a module's type, version, saved state, its registers and configurable registers, and lookup of a register by number.

SlateModule currently holds the module number, id and name, its registers, configurable registers and IO features as they come from modules.xml and the definition file. The designer side needs a narrower contract it can program against without knowing the loader's classes. So I am making SlateModule implement the new ISlateModuleDesigner, with SlateRegisterBase implementing ISlateRegisterDesigner. Most of the members map directly. DesignerRegisters can return Registers as-is. That works because IEnumerable is covariant and the register base now implements the register interface. The configurable list needs an explicit interface implementation, because the class already has a public ConfigurableRegisters of a concrete type. ModuleType and ModuleVersion become plain settable properties, and IsSettingsSaved starts true, since a freshly loaded configuration has no unsaved edits.

Categories have no backing data yet, so DesignerRegisterCategories and ConfigurableCategories throw NotImplementedException for now. GetDesignerRegister uses FirstOrDefault on DesignerRegisterNumber, which gives null when no register matches, as the interface documents. One edge case: DesignerRegisterNumber parses RegisterId after its first character, so a malformed id throws instead of just not matching. Tests should check that a lookup finds the right register, that an unknown number gives null, and that IsSettingsSaved is true on a fresh instance.